Several helper routines in the ralleTra namespace swallow exceptions through VB-style error bookkeeping. In each catch block they set the project error from the caught exception, then clear it again right away, so the recorded error is never read. This is noise in the C# code and ties these routines to the VisualBasic compatibility error machinery for nothing. I want these catch blocks reduced to their real behaviour. The same message boxes should still appear, and the routines should keep returning the same failure values (false or an empty string). The code should read as ordinary C#.

Each of these routines wraps its work in a try block. The catch takes an Exception named exc, passes it to ProjectData.SetProjectError, does its real fallback work, and then calls ProjectData.ClearProjectError. The fallback work is showing a MsgBox about the log file, setting r to false, or producing an empty string. The error is set and cleared within the same block, and nothing between those calls reads it, so the pair has no effect inside these routines. Once I drop both calls, exc is no longer used. A bare catch is the cleaner form then, and it avoids an unused-variable warning.

In the two methods that build a local result set to string.Empty only to return it, I return string.Empty directly. The others keep assigning r or result and falling through to the existing return, except one that returns false directly from its catch. The log-writing and log-clearing routines keep their exact MsgBox texts. I am deliberately not narrowing the catches to specific exception types or adding logging. That would change which failures get swallowed, and the goal here is identical behaviour with less clutter.

One thing still needs a look. Other code may read the VB error state, for example through Information.Err, after calling these routines, and would lose that information. That would only have worked between the Set and Clear calls, though, and the Clear runs before each routine returns, so that risk is probably nil. The Microsoft.VisualBasic using may still be needed for Interaction.MsgBox, so I leave the usings as they are. A test should force each routine down its failure path, such as an unwritable log path or a bad temp path. It should check that the return value is false or empty as before, and that no exception escapes.